On accounts that have no currency code, the report prints the currency header and the account balance wrongly. The header should read "Devise : Euro", and the balance should use the folder's decimal count and its own pair of sums. Today the header seems to come out without "Euro", and the balance seems to take the account-currency branch. Euro-only accounts must print correctly in this report.

Two places test `Convert.IsDBNull(GroupByAccount.CurrencyCode)`: `Text1__GetValue`, which builds the "Devise : " label, and the method that formats the final Text36 balance. `GroupByAccount.CurrencyCode` is a typed column accessor, and it probably converts a database null into a .NET value such as null or an empty string. If so, `IsDBNull` never sees `DBNull`, and the test is always false. The label then prints an empty currency instead of "Euro". The balance takes the other branch too: it formats `Text36_Sum3 - Text36_Sum4` with `GroupByAccount.DecimalCount` when it should format `Text36_Sum1 - Text36_Sum2` with `FolderCurrencyOptions_DecimalNumber`.

The fix is to test the raw row value, `GroupByAccount["CurrencyCode"]`, which keeps `DBNull` as it is. I prefer this to checking for null or empty on the typed property. That check would also treat a blank code as Euro, and it would no longer match how the related report tests `EntryLineData["JournalCurrencyCode"]`. The non-null branch of `Text1__GetValue` can keep the typed `GroupByAccount.CurrencyCode`, since a real code reads the same either way. The comment on the Text36 formatter says its currency test must match `Text36__GetValue`, so that method probably needs the same change; I still need to look at it. A rendering test should give one account a null CurrencyCode and check that it prints "Devise : Euro" with the folder's decimals. It should give another account a code and check that its label and decimal count come from the account.